When an animation set plays backward, the time step goes negative and the wrap currently lands near the start of the cycle (about 10 for -10) when it should land near the end. Backward playback should continue from the end of the cycle so that reversed motion stays continuous.

Right now, when tmpa drops below zero, it becomes maxtime - tmpa. With tmpa = -10 and maxtime 1000 that is 1010, and the next check (tmpa > maxtime) wraps it down to 10. So a backward step jumps to the start of the cycle instead of running on from its end. I need the result to land just before maxtime, at 990. Setting tmpa to maxtime + tmpa would give that directly, but then it would not pass the wrap check. The comment says all phase bookkeeping, forced phases, view type and nudge resets happen only at that wrap, so a backward set would skip its end-of-cycle handling.

So I carry the value one full cycle past maxtime with 2 * maxtime + tmpa, which gives 1990. The existing wrap then brings it to 990 and runs its bookkeeping. That probably assumes the wrap subtracts maxtime, and I still need to check it. A single step smaller than -maxtime would come out at or below maxtime, and the wrap check would not fire. That case probably can't happen with normal step sizes. I also need to update the comment. A test should pin down that a step from near 0 with a negative speed lands at maxtime minus the overshoot and that the cycle-end handling fires.